The Wirelist Translator still asks Windows directly, through a user32 declaration, whether a key such as Shift is held. That declaration passes the key code as a 64-bit Long, which does not match what the Windows call expects. Key checks should keep behaving as they do now, without depending on that external call. Two helpers are also awkward to use: SplitString always needs a delimiter, and ReadLine always needs its trim and tab flags. Callers should be able to leave these out and get the usual behaviour.

Today GetKeyState in Functions is a Declare into user32 that takes ByVal nVirtKey As Long. In VB.NET that is 64-bit, while the Windows function takes a 32-bit int. Callers probably test the high bit for VK_Shift and similar keys. I will keep the name and the Integer return, so callers stay untouched. A key counts as held when the message loop has seen it go down and not yet come up; the answer for a held key is &HFFFF8000, which is negative and has &H8000 set, so either style of test still works. Shift is read from Control.ModifierKeys, so it is right even if it was pressed before the filter started.

Starting the filter must be idempotent. I call it from the constructor and again inside GetKeyState, and the set is guarded with SyncLock because the filter and the callers may run on different threads. There are limits. A key pressed while another window has focus is not seen. A key-up that is missed can leave a key stuck as held. The low toggle bit (Caps Lock and similar) is not reproduced, so any caller that reads it still needs a look.

For SplitString, an empty Delim already falls back to " ", so a default of " " changes nothing. ReadLine gets Trm = True and ConvertTabs = False; existing calls that pass both are unaffected. A test should check three things: GetKeyState returns 0 for an unpressed key, SplitString with and without " " agree, and ReadLine trims by default.